In TargetIndicator, both the ground-orientation method and the overhead-camera method hold their direction vectors in a variable called dV3. The name gives no hint of what the vector points to, and the two methods mean different things by it. A reader has to trace the subtraction to find out. The variables should say what they hold, with behaviour left exactly as it is.

OrientFromGround takes target.position minus origin.position and stores it in dV3. It then mutates y twice: first to 0.5 so the arrow sits a little off the ground at distanceFromOrigin, then to 0 so the rotation stays flat. The guard before LookRotation compares against Vector3.zero. The second method also stores a vector in dV3, but there it is the main camera's position minus the indicator's own position, fed into Atan2 of z and x. The same opaque name carries two different meanings, which makes the comments harder to connect to the math.

I'll rename the local to toTarget in the first method and toCamera in the second. That describes each vector by where it points from the current origin. I'm staying with a plain rename rather than restructuring, for example into separate vectors for the position and rotation steps. Reusing one vector with y overwritten is already documented by the comments, and restructuring risks changing the normalization. Nothing outside the methods refers to these locals. Existing behaviour, including the zero-vector guard, should be untouched, so any current checks on indicator position and rotation should pass unchanged.